The financial chart code reaches the same owner-chart objects under many different names. Depending on the file, the price data, the attached chart control and the attribute container go by cryptic two-letter members or by several descriptive names, and the price-series accessors are called as methods in some places. That makes it hard to see that these are the same objects, and hard to maintain the line-break and study code. I want one consistent, readable set of names used everywhere, with the price-series state read as properties. Chart behaviour and rendering must not change.

In this yin/yang line chart, the draw path reads close values through `OwnerChart.jz.CloseValues()`. It gets per-point attributes through `OwnerChart.jq.GetAttributesBase`, and it casts `OwnerChart.jr` to a `Control` to read `BackColor` when it picks the shadow colour. The point-building routine takes `series = OwnerChart.jz` and calls `c()`, `CloseValues()`, `IsSorted()` and `ValueCount()` on it. It resolves the data series with `DataBindingSettings.a(DataSeries)`. The crossing test also reads the previous start from `jz.CloseValues()`. It is unclear from these names what `jz`, `jq`, `jr`, `c` and `a` stand for.

Other files reach the same things differently. The point-and-figure style code uses `ChartControl` and `FinancialData`. The study code uses `ResourceData`, `studySeriesClient`, `ownerControl`, `attributesAmbient` and `BindDataSeries`. The annotation code goes through `Host.PriceData` and `Host.DataBindingSettings`. So one object has three or four names, and nothing at a call site tells a reader which one is meant.

My plan is to settle on one vocabulary on the owner. `Renderer` is the compacted financial data, used both as `CompactedFinancialData` and as `IFinancialSeries`. `Container` is the control that provides attributes and gallery validation. `AttachedChart` is the chart whose axes, back colour and scale recalculation are used. `Ambient` is the attributes ambient, and `GetSeriesIndex` maps a `SourceData` to an index. On `IFinancialSeries`, `Values`, `CloseValues`, `IsSorted` and `ValueCount` become properties, because they take no arguments and only report state. I could keep the old members as aliases that forward to the new ones. I'd rather not, because that leaves two paths to the same object and the confusion stays. Doing the rename across every file at once keeps the whole codebase on one naming.

Some spots need care. `ResetSeriesData` calls `ValueCount()` only as a bare statement. A property read cannot stand alone, so it becomes a discard assignment; I keep the read, not drop it. In the study legend code, `Series.Count` probably turns ambiguous after the interface changes, so I read it through `ICollection`; I still need to check that this yields the same count. Here I keep the cast of `AttachedChart` to `Control` for `BackColor`. Other code reads `BackColor` straight off `AttachedChart`, so whether the cast is still needed is worth a look. The second part of a split line still takes its highlight attributes from `pms.m_currentPoint + 1`, so only the accessor name around that lookup changes.

Beyond this file, the owner class needs the new members, and the old ones go. `IFinancialSeries` and `CompactedFinancialData` move to properties, and `DataBindingSettings` exposes `GetSeriesIndex` in place of `a` and `BindDataSeries`. Every study, annotation and gallery type that touches these members has to move with them, including `AttachedAnalytical.OwnerChart` where the code used `Host`. If any external caller used the old public names, it will break. That needs checking before the old names are removed.

Beyond a clean build, a test should show that behaviour is unchanged. Points built from sorted and unsorted data should produce the same `BoxesCount` kinds and counts as before. The crossing rule that turns yin into yang against the previous start should still fire at the same points. `ValueCount` should equal the number of points. The shadow colour should still differ from the chart background and both series colours. Studies should recalculate into the same chart indexes, and annotations should snap to the same start and end indexes.